A powerup with no exit animation never ends. Its end-animation watch waits for a state that is never entered, so the player stays in the powerup. Powerups without an exit animation state name should finish right away, with the timeout mission info sent and the powerup exited as usual.

InitiateEndAnimation fires the "TriggerPowerupEnd" trigger only when ExitAnimStateName is non-empty. WatchForEndAnimationEnding then polls layer 0 and waits for normalizedTime to reach 1 while the state matches ExitAnimStateName. With an empty name the trigger never fires and IsName on an empty string never matches, so the exit branch never runs. The existing comment even says the watch can never find the state. The powerup is stuck and MissionTimoutInfo is never sent.

I could set a flag in InitiateEndAnimation, or exit directly from there. But the watch is already where the timeout info and ExitPowerup happen together. So the simplest fix is to short-circuit its condition when ExitAnimStateName has length 0, and to update the comment to match. The watch is probably polled each frame, so the exit then happens on the first poll after the end starts. Subclasses that override either method may need a look. A test should check that an empty name exits at once and sends the mission info once. It should also check that a named state still waits for normalizedTime of at least 1.